Two test classes each carry their own copy of the sequence that brings up a SessionManager the way PorticaService.OnStart does on a freshly started machine. I want one shared way to do it, so the startup order is kept in one place and the two copies cannot drift apart.

Today the SessionTests constructor resets WtsSessionTable, initializes the ConfigurationManager singleton, touches the HotCache singleton, then takes the SessionManager singleton and calls Initialize, InitializeWinFsmForLoggedOnExistingSessions and SetPorticaReadyEvent. The constructor of another test class repeats the same lines, right after ForgetAutoListenDebugMode. The order matters because it follows the service's own startup, so a change in one copy that misses the other would quietly test a different startup.

I'll move the sequence into an internal static method on SessionTests that returns the SessionManager, and have both constructors assign its result to _sessionManager. A static method fits better than a shared base class because the other class has its own setup that runs before this step. The comment about OnStart's order moves onto the method so it stays with the code. Behaviour should be unchanged, since the same calls run in the same order, so the existing tests in both classes should still pass without edits.